The goods edit window has three buttons for wastes: add, modify and delete. Clicking any of them does nothing, and the window has no list that shows which wastes a goods item gives. Users need to record which waste codes come from a goods item and what share of its mass each one makes up. Then they can see those wastes, change the share, and remove a waste that no longer applies. The window should show this list next to the other grids, and the print, OK and Cancel buttons must still be visible below it.

The three handlers, Przycisk_Dodaj_Odpad_Click, Przycisk_Modyfikuj_Odpad_Click and Przycisk_Usun_Odpad_Click, have empty bodies. As far as the layout code goes, no grid for a goods item's wastes is ever built. The binding method already sets the data sources for CenyDodatkowe, CenyKontrahentow and KodyOdpadow from the model. So the gap is twofold: nothing on screen shows model.Odpady, and nothing creates, edits or deletes a Towar_Odpad.

For the layout I'll follow the pattern the window already uses for the extra waste codes. Build a GridControl and a GridView, add columns with Kolumna, and hand the grid and its buttons to Siatka with a vertical offset. The new grid, "Odpady z towaru", shows KodOdpadu, RodzajOdpadu, IloscProcentowa and Jednostka, and it sits at 462. Under the current layout the Drukuj, OK and Anuluj buttons sit at y 472 and the client height is 507. Those buttons have to move down to 622, and the client height grows to 657, so that nothing overlaps. I also bind Lista_Odpady to model.Odpady next to the other bindings.

For adding, the window already has WybierzKodOdpadu, which opens the catalogue and returns the chosen xKodOdpadu, or null. I'll reuse it rather than invent another picker. The new Towar_Odpad copies the code and kind from the catalogue entry, and it takes NazwaTowaru and Jednostka from the goods item. Its share starts at 100. I considered editing the share directly in the grid cells. Asking through XtraInputBox is simpler and keeps the grid read-only, in line with the other lists. So one small helper, UdzialOdpadu, asks for the percentage and returns false when the answer doesn't parse as a decimal. A cancelled box probably returns null, which fails the parse too. On false, the add handler deletes the half-built object so nothing orphaned stays in the session. On true, it adds the object to model.Odpady, saves it and refreshes the grid.

Modify takes the focused row and, when it is a Towar_Odpad, re-asks the share and saves only if the answer is accepted. One caveat: if the user cancels, the object keeps whatever it had, because the helper only assigns the share on success. Delete returns early when no row is focused; otherwise it removes the row from the collection, deletes it and refreshes. I don't check that the shares add up to 100 %. That may be worth a follow-up, but nothing in this window enforces it for other grids either.

Edge cases: the focused row can be null on an empty grid, and the pattern match handles that. The decimal parse depends on the current culture, so on a Polish system a comma separator is expected. Whether Save() inside model.Session commits right away or only when OK commits the window's unit of work still needs a look. If it only commits with OK, then Anuluj should discard new wastes along with everything else.

A test should pin down four things. Adding with a chosen code and a valid share creates exactly one Towar_Odpad carrying the goods' name and unit. Cancelling the share prompt leaves no new object in model.Odpady. Modifying changes only IloscProcentowa. Deleting drops the row from both the collection and the session. It should also confirm that the bottom buttons still fall inside the enlarged client area.